NPCs on their automatic daily routine cannot use a seat that sits on an upper floor. When a chair is built on a raised floor and a ladder leads up to it, the NPC should walk to the ladder, climb it, and sit in the chair. Today it cannot reach the seat. This matters because players build upstairs rooms and expect NPCs to use the furniture placed there.

The new test describes the wanted behaviour. A chair stands at about (6, 34.2, 3). It is on two wood_floor pieces held up by two wood_pole pieces, and a wood_ladder is placed at 8 -1. The NPC starts with its routine off and the player standing away at 0 -8. The auto-life logic probably finds the chair as a seat target and then tries to walk straight to it. That path ends under the floor, because nothing treats the ladder as a link between ground level and the upper floor. So the work is in the NPC pathing or seat-approach code. It has to spot that the target is up a level, go to the ladder first, climb it with a real climb motion rather than snapping into place, then step onto the floor and sit.

The test should pin down two things. First, that the climb really happens: at some sample, within 80 half-second waits, the NPC must be in front of the floor (z < 2) and halfway up (y > 32.5). Second, the result: KAct becomes attach_chair and the NPC ends up within 0.01 of the chair's sit point. I need to check that the ladder exit and the reach test work at that height, and that other NPC tests still pass.